The DataModel designer controls and the form-activity editors are full of casts that add nothing. Examples are calls to WorkflowRuntime.Engine wrapped in IServiceProviderEx or IServiceProvider casts, and ViewState.Get<T> results cast back to the same T. They make service lookups and property getters harder to read and hide the types involved. The task is to clean these up so the code reads directly, with no change in behavior.

Right now every service lookup goes through a cast of WorkflowRuntime.Engine. The DataModel classes cast it to IServiceProviderEx and then call the generic GetService<T>, for example for IEntityDataModelService, IEntityModelWorkspace and IAuthorizationService. The forms activity page casts it to IServiceProvider before calling GetService(typeof(IWorkflowDefinitionService)). The ViewState-backed getters do the same kind of thing. QueryName, TableName, ConnectioName and DataModelQuery cast a Get<string> result to string, and IsExternal casts a Get<bool> result to bool. Those casts are pure noise, because the generic already returns that type. I'm dropping the engine casts on the assumption that the declared type of Engine already exposes both GetService forms. I still need to check that the declared type really offers GetService<T> and the non-generic GetService. If Engine implements IServiceProvider explicitly, the bare call won't compile. The build will catch that at every call site.

The WorkflowElementDuplicator call passes instance.DataModel cast to WorkflowElement. That cast goes away only if DataModel's declared type already converts to WorkflowElement. The outer cast to IWorkflowDefinitionService stays, because the non-generic GetService returns object. Runtime behavior should not change: the lazy null-check caching, the default of base.Host.ComponentQuery, and the oddly spelled "ConnectioName" key all stay as they are. For tests, I'd confirm that the services still resolve and that the ViewState round-trips still return the stored values and defaults.